Across the tree node classes, the ResourceManager that loads icons from TreeViewIcons is stored in a local named SmallIcon. That name reads as if it were an icon, which misleads anyone reading the icon-registration code. The local should get a name that says it is a resource manager, and behaviour should not change.

In this node's setup, a ResourceManager is created over "calravia.TiAxoluteOutdoor.TreeViewIcons" and held in a local called SmallIcon. It is then used twice to fetch the "subconnections" icon, once for AppHelper.Controller.FillTreeIcons and once for _imageList.Images.Add, both times under _imageKey. Calling a ResourceManager SmallIcon is confusing, because the real icon is the cast result of GetObject, not the manager. I am renaming the local to rm, the short form the other node classes are also moving to, so the pattern reads the same everywhere.

This is only a rename inside one method. The "subconnections" resource lookup and the storing under _imageKey stay exactly as they are, so the existing comment about the key and resource name differing still holds. Nothing outside the method refers to the local. No new test is needed beyond confirming that the project builds and this node's icon still shows in both the tree and the grid.